The loop that builds each PidEntry and registers it with the broker gives the built value a different, unclear name in every profile file: j, data, entry, eojob, dtcsPQ. Name it consistently and descriptively across these loops, so readers see it is the sensor and the files stay comparable.

Here the loop calls BuildValue(item, broker) and stores the SensorBase result in a variable called j. It registers j with the broker if it is non-null, then calls SetRoute for each entry in item.Attributes, passing Value[2], Value[0] and Value[1]. A null result falls into the else branch. The name j says nothing. Sibling files run the same loop with other names, such as data, entry, eojob and dtcsPQ, so the near-identical blocks are hard to compare.

I will rename the variable to sensor here and in the matching loops, and leave the logic alone: the null check, the as ISensor cast, the argument order to SetRoute and the else branch all stay as they are. Pulling the loop into a shared helper is tempting, but that is a bigger change than a rename. The only risk is missing a reference, and the compiler would catch that. No behaviour changes, so existing tests should pass unchanged.